A USB HID device wrapper misbehaves across open/close cycles and on short writes. Closing the device does not release the underlying OS handle, and after a close the device cannot be reopened and read from, because the cancellation state stays cancelled and disposed. Writing an output report with a data array longer than the requested length either fails or copies bytes past the requested length. The device should open, close and reopen cleanly, and writes should send exactly the requested bytes, zero-padded.

When the device opens, the wrapper wraps the raw handle in a SafeFileHandle created with ownsHandle set to false and builds an asynchronous FileStream over it. Because the handle is not owned, disposing the SafeFileHandle or the stream never closes the OS handle, so it leaks on every close. Passing true hands ownership to the SafeFileHandle, and disposing the stream or the handle then closes it. That is simpler than adding a separate native close call. The close path also disposes _cancelTokenSource. That field is readonly and never recreated, so a second open would read with a dead source, and creating a token from a disposed source probably throws. I drop readonly and swap in a new CancellationTokenSource right after disposing the old one. I still need to look at whether cancellation happens before that point and whether read loops capture the token up front. The output side probably needs the same ownership change, and I have to check how it opens its handle.

In the write method, data.CopyTo copies the whole array regardless of length. It throws if data is longer than the report buffer and sends extra bytes if data is longer than length. Array.Copy with length copies exactly that many bytes, and the guard already ensures length is at most _outputReportByteLength. Tests should cover open/close/open followed by a successful read, a write where data is longer than length, and the zero padding of short payloads.